Buttons whose design has a shape image never show up in the designer surface, while other buttons do. Also, disposing the control can fail or leave child controls undisposed. Image-shaped buttons should appear, and disposal should reliably release every direct child.

When a button has a ShapeImage, the code assigns the image to cb but never adds cb to this.Controls, so the button is built and then lost. The else branch probably adds it somewhere, which is why only image-shaped buttons go missing. The fix is to add cb to this.Controls right after the image is set, as other buttons presumably are.

Once those buttons are real children, the dispose path matters more. It runs foreach over this.Controls and calls Dispose on each child. Disposing a child removes it from its parent's collection, so changing the collection mid-enumeration can throw or skip every other child. Looping backward by index from Count - 1 to 0 avoids both problems. Removing from the end leaves the lower indexes unchanged. The existing Controls.Clear() stays as a safety net. A test should show that image-shaped buttons appear in Controls, and that disposing the control disposes all of its direct children without an exception.